When the launcher's saved settings file is corrupt or unreadable, startup should not break. Today a bad user.config can leave the main form half-initialised and unable to log or check for updates. A user should instead see a log entry saying the launcher settings failed to read, the usual version banner after it, and the normal update check running to completion.

At startup frmMain's load path builds the base URL and then calls cmdUpdateCheck_Click(sender, e), reusing the button handler to run the update check. The `msg` field is declared without an initial value and is probably only set once a language has been worked out from the settings. If reading the settings throws, `msg` may still be null when something tries to log or show text, so a corrupt config can make the form blow up rather than just report the problem. I'll give `msg` an English default so messages always have a source, even before any language is known. I'll also stop faking a button click at load. Instead I'll call lockControls(), updateCheck() and unlockControls() directly, so startup doesn't rely on the button handler and its event arguments. The code that catches the settings failure and writes the log line still needs a look.

The test saves a setting so that the user.config file exists, then finds the newest one under LocalApplicationData and overwrites it with garbage. It reloads the settings and opens the form. It pins down four things: log line 0 reads "Failed to read launcher settings", line 1 starts with the version banner, the repair button reads "Repair", and the latest version label reads "Unknown". A finally block restores the file and reloads, so later tests aren't affected.